Several game job and mind classes use placeholder local names such as `list` and `val`. They say nothing about what the variables hold, which makes the code harder to read and review. Rename them to say what they mean. Behaviour must stay exactly the same.

In the chisel-completion branch, the code copies `this.ClaimedComponents` into a new `List<Item>` called `list`. It then passes that copy to the `ConstructedTerrain` constructor with `ConstructedTerrainType.Chiseled`. The comment above the call explains why the copy exists. The name `list` says nothing about what the copy holds, and a sibling job has the same pattern with the same vague name. I'll rename it to `components` in both places. The rename is purely local, so the construction still receives its own copy and `ClaimedComponents` is untouched. I keep the explicit copy and don't pass `ClaimedComponents` directly, because the comment says the separation matters.

In `Mind.Update`, `val` becomes `adjustMultiplier`, which matches the `MaxHappinessLevelAdjustMultiplier` it can take. The condition and the amount calculation stay the same. No test should change. Existing behaviour tests should still pass as they are, and a compile plus a quick run of the chisel and happiness paths is enough to confirm it.